The trip details screen exposes its About and Schedule tap commands as OpenEditAbout and OpenEditSchedule. This screen only opens those sections and does not edit them, so the names mislead. Rename them to say what they do, without changing what happens when a user taps.

Today the view's constructor attaches TapGestureRecognizers to AboutBtn and ScheduleBtn. Their commands come from the TripDetailsViewModel properties OpenEditAbout and OpenEditSchedule. In CreateCommands, those properties are built to call AboutBtn_Clicked and ScheduleBtn_Clicked. The handlers and the rest of the wiring are fine. Only the names are misleading: they don't match OpenMakePayment and OpenCancelBooking, and the "Edit" part suggests an editing flow. I'm renaming the properties to OpenAbout and OpenSchedule in the view model and updating the two references here. The commands still get read from the BindingContext at construction time, as the existing comment warns, and that stays as it is.

Anything else that refers to the old names also needs updating. XAML bindings are the likely place, because a string path there would fail silently and the compiler wouldn't catch it, so I need to search for them. I'm tidying a few other misleading local names in the same pass. A test only needs to confirm that tapping About and Schedule still runs their handlers.